Clearing the radio message queue leaves the on-screen radio objects of pending shows behind. It also leaves the manager stuck waiting, so later radio messages never play. A separate problem: if a finished message's display object is already gone, its queue entry is never cleaned up. Clearing should fully reset the radio, and ending a message should always advance the queue properly.

Today ClearRadioQueue only empties lstKey and _MessageQueue. Each queued FloatRadioShow may hold a _RadioObject that stays alive, and _IsWait keeps whatever value it had. If a message was playing when the queue was cleared, _IsWait probably stays true and blocks NextRadioMsg from starting anything new. I'll destroy each show's _RadioObject before clearing, skipping null ones, and reset _IsWait to false.

In OnRadioEndMsg, a missing child under RadioCenter makes the method return early. The queue entry then stays forever and the queue stalls. I'll destroy the child only when it exists and always go on to remove the key. I'm also moving the _IsWait reset and NextRadioMsg call inside the ContainsKey branch. That way a stale or duplicate end callback for a key that was already cleared can't kick off the next message while another is still showing. Tests should cover three cases: clearing mid-playback lets a new message play; ending a message whose object is gone still advances; and an end call for an unknown key does nothing.